Every ImageType value is numbered in sequence today, one distinct value per spelling. That makes no sense to the code that sorts pictures into folders. It only knows three kinds: pictures of a product, pictures of a product template, and stock item pictures. As things stand, a caller passing PRODUCT_PICTURE, N or ProductImage does not land in the same place as one passing ProductMainPic, and the template aliases do not match PrdTmpMainPic either. Every spelling should mean one of those three kinds, so each picture goes to the folder its caller intends.

ImageType currently gives each of its eighteen names its own value, from APIService = 0 through 商品主图 = 17. The doc comment says the names were collected from call sites, one value each. ImageOperator.GetNewFilePath, though, only tells apart productMainPic, prdTmpMainPic and StockItemPic. Any other number falls outside those cases, and a picture saved under an alias is probably misplaced. The names are really synonyms that different callers use for the same folder.

I am keeping every existing name, because callers across projects reference them. I will make them aliases: ProductMainPic = 0, PrdTmpMainPic = 1, StockItemPic = 2. The mapping comes from the tables the callers write. In ProductDetailService, PRODUCT_PICTURE goes to sp_pictures and MODEL_PICTURE to mb_pictures. AmazonProductBaseService uses N and M. AmazonChildProductUCL uses ProductImage and OfficialProduct. The remaining names, such as General, SKU, Sm, APIService and CustomImage, come from platform downloads that save product pictures, so they map to 0. I am not adding a separate enum or a string-to-folder map, because both would force every call site to change.

Aliased enum members have a known catch: ToString and switch labels on them collapse together, so duplicate case labels will not compile. I still need to check every switch over ImageType. Anything that persists or logs the name also needs a look. TransPictureType gets the same treatment, with copy as value 0 and MovePicture/DownThenTrans as 1, and TransPicture defaults to CopyPicture. Tests should check that each alias resolves to the expected folder from GetNewFilePath, and that default(ImageType) means a product picture.